Every transaction screen names its layout group addresses in its own way. This store-transfer-style screen uses numbered tab names, while others use names like Summary, Products, Additional, BodyProducts or BodyDefinitions. Any code that must find the product grid or a header group therefore has to know each screen's private spelling. The goal is for this screen to use the same shared group addresses as the other screens: one address each for the options group, the products entry group and the body grid. The pending and stock ledger links must keep pointing at the grid that actually holds the products.

Today this screen builds four header groups and one body grid. It gives them FTabs addresses that only make sense inside this file. The "Header" group gets TBH_1, "Summary" gets TBH_3, "Products" gets TBH_2, and the unnamed option-flags group gets TBH_0. The product grid gets TB_1. Every header column is created with its group's address, so the column ends up attached to that string. Functionality then finds the product grid by filtering BfdList on TB_1. It fills in the pending addresses and the stock ledger tab names (barcode, output quantity, rate) with the same TB_1 string, and it sets the screen-level address to TB_1 as well.

The problem is the naming, not the behaviour. Other screens are moving onto a common set of addresses. Their options group becomes H0, the products entry group becomes H1, and the product grid becomes Body, replacing names like Additional, Settings, DatabaseConfigurations, Products, Productheader, BodyProducts and BodyDefinitions. This screen should follow the same scheme so that anything keyed on these addresses can treat screens the same way. Here, "Products" moves to H1 and the options group to H0. The "Header" group takes H2 and "Summary" takes H3. The old numbers do not line up with the new ones, because TBH_1 becomes H2 and TBH_2 becomes H1. That makes this a remapping and not a search-and-replace on the digits, and I have to go through it group by group. One caution: in at least one other screen the "Summary" group itself sits at H2. So H2 does not mean the same group on every screen, and I shouldn't describe it as if it did.

I could leave this screen on its own names and translate them somewhere central. That would keep two vocabularies alive, and it goes against the direction the other screens are taking. Using the shared FTabs values directly is simpler. It also keeps the grid address and the Functionality lookup written in the same terms.

The main risk is a mismatch inside the file. Functionality only works if the address it filters on is exactly the one given to _5BFD. If they differ, productAddress comes back empty and the method quietly returns an empty list, with no pendings and no stock posting. The same applies to PendingItemAddress, PendingValueAddress, BarcodeIdTabName, OutputQtyTabName and RateTabName. All of them have to change to Body together, along with the doc comment and the inline comment that mention TB_1. Because the header columns take their address from the HFD when they are built, they follow the group automatically. Only the group assignments themselves need editing.

Outside this file, anything that stores or compares these address strings probably needs a look. That includes saved layouts or user column settings that hold "TBH_1" or "TB_1", and UI code that looks tabs up by name. Whether the old FTabs members are still defined or used elsewhere also needs checking before anyone removes them.

A test should build the config for this screen and check a few things. The body grid's address should equal the address Functionality filters on, and Functionality should return one entry. The pending item and value addresses and all three stock ledger tab names should equal that same body address. Each header column's address should match its group: the summary fields go to the "Summary" group, the option columns go to the unnamed options group, and the header fields go to "Header". The test should also confirm that no two groups share an address.